The cephalometric index routines carry leftover local variable names that no longer describe what they hold. In the ODI and APDI calculations the variables that receive the AB–MP, AB–NP, PP–FH and NP–FH angles are still called SNA2NB, ANB2NB_ANS and ANS2NB_Pog. That suggests the wrong measurements are being summed, and reviewers checking the clinical formulas get confused. The EI routine uses PascalCase for its lip locals, unlike the other locals. A comment near the unit conversion also says "SUB" when the code checks for the Distance operation. Readable names and accurate comments are wanted, with no change in results.

R_ODI fetches two angles with R_AB_MP and R_PP_FH and adds them. R_APDI fetches three with R_AB_NP, R_PP_FH and R_NP_FH and sums them. The out variables they land in are named after unrelated measurements (SNA2NB, ANB2NB_ANS, ANS2NB_Pog). That is probably a leftover from copying an earlier routine. The arithmetic itself is correct: ODI is AB–MP plus PP–FH, and APDI is AB–NP plus PP–FH plus NP–FH. But anyone reading the final sum sees "SNA2NB + ANB2NB_ANS" and would reasonably suspect a bug. So the fix is purely naming.

I'll name each local after the relationship helper that fills it: abMp and ppFh in R_ODI, and abNp, ppFh and npFh in R_APDI. Tying the name to the helper means a mismatch between a call and its sum will be obvious later. Another option is to inline the values into expressions, but out parameters make that awkward, and it would hide the early-return-on-failure pattern the methods share. In R_EI only the casing is wrong. ShangChunTuDu and XiaChunTuDu become shangChunTuDu and xiaChunTuDu to match camelCase locals. r_ODI, r_APDI and _1_1 keep their names to keep the change narrow. The pinyin lip names stay because they mirror the R_ShangChunTuDu and R_XiaChunTuDu methods.

The comment above the quantity conversion says SUB relationships are treated as lengths. The condition right below checks r.Operation == CephArithmetic.Distance. I'll make the comment say Distance so it matches the check. The rest of the comment, that other operations are reported as angles in degrees, stays as written.

None of these edits touch control flow, the order of the short-circuiting calls, the double.MinValue default, or the formulas. The worked example in the R_EI comment (70 + 80 − (130−125)/5 − 5 = 144) still holds. Because the names are local, no other file should need to change. Existing tests for ODI, APDI and EI should pass unchanged. If coverage is thin, a useful test feeds known landmark sets and pins the exact ODI, APDI and EI values. It should also check that removing any one required landmark makes each method return false with value left at double.MinValue.